The test helpers each compute lowercase hex SHA-256 digests their own way. The updates test streams the setup file through its own SHA256 instance, and the signature-catalog test has a private Hash method. I want one shared helper so the tests agree on the format and read more simply.

Right now SignedCatalogNamesTheSetupThatVerifySetupAccepts opens the setup executable and creates a SHA256. It takes the stream length as the size and turns the hash into lowercase hex with dashes stripped. The signature-catalog fixture has a private static Hash that does the same conversion on byte arrays. Both need the same string form that VerifyCatalog expects. I'm moving this into a single internal Sha256(byte[]) on Fixture, next to Key and Sign, and deleting the private Hash.

For the setup test, I'll read the whole file with File.ReadAllBytes and pass bytes.Length and Fixture.Sha256(bytes) to Catalog. The int cast goes away, and the file is small. VerifySetup still gets a fresh FileStream over the same file, so it keeps checking the streaming path on its own. The assertions should stay the same: the release filename, VerifySetup accepting the stream, and the check after the version changes.